The per-wall collection of construction-stage data is exposed under a one-letter member name, `S`. Every place that reads or writes stage settings, such as the Ka multipliers, Clough factors, the wall-axial flag and the fp/fq values, ends up with expressions like `Walls(i).S(n)` that say nothing about what is being indexed. The member should get a descriptive name, and every caller should use it consistently. Behaviour must not change. The warning auto-resolution code, stress capacity calculation, soil-spring setup and stage-depth checks should all keep writing and reading exactly the same stage values.

In this module the warning-resolution routine switches on the warning code and applies a fix to the design's stage data. For codes 53, 54, 57 and 58 it sets `Drive_Ka_Mult` from `CDbl(ap.ValueRec)`. Codes 55 and 56 set `Drive_Ka_Htri` and `Drive_Ka_HtriBot`, 63 sets `Resist_Ko_M`, and 64 sets `Resist_KpDIV`. Code 60 forces `h` to 2, 62 forces `l` to 1, and 66 turns on `Clough_Factors`. Each of these first writes the value to the stage `ap.StageNo` of `Walls(IsMainWall)`. When `IsRightWall < 1`, it then loops `i` from 1 to `GetNumberOfWalls` and writes the same value to every wall. Codes 98 and 99 instead walk every stage from 1 to `GetNumberOfStages` for every wall. They set `UseWallAxial` to True, or set `fp` to 2 and `fq` to 97. All of it reaches the stage object through the member `S`.

The logic is fine; the problem is the name. `S` gives no hint that it is the stage collection of a wall. Alongside `Walls`, `StageNo`, `GetNumberOfStages` and the loop variables `i` and `ii`, it makes these lines hard to review. I'm renaming the member to `Stages` on the wall type and updating every access.

I could leave `S` in place as an alias that forwards to `Stages`. Old code would keep compiling, and files could migrate gradually. I'd rather not. An alias leaves two spellings for the same thing and invites new code to keep using the short one. Removing `S` outright makes the compiler list every stale use, so the rename is complete when the build is clean. The member type, its indexing and its elements stay the same, so every call site is a purely textual substitution.

The rename reaches well beyond this file. `WallStressCalculator` reads `UseWallAxial` per stage to choose between `Mn_Conc_Rect` and `Mu_RectConc` for capacities. The stage-depth warning check reads `LeftSurface`, `RightSurface`, `df` and `Clough_Factors` for walls 1 and 0. It also passes a stage object into `UnitConversions.SoilAt_XYZ`. `SoilSpringSetup` normalises `MultCode` on `Walls(0)` stage 0 and clones it into every other wall and stage. All of these switch to `Stages`, and the build will surface anything else that touched `S`, possibly including serialisation or UI binding code. That still needs a look.

For edge cases, I must keep every index exactly as it is. Some callers use wall index 0 and stage index 0, while the loops here start at 1. The `IsRightWall < 1` guard, the `IsMainWall` target and the `GetNumberOfWalls` and `GetNumberOfStages` bounds all stay as they are. The constant values 2, 1, 2 and 97 and the `CDbl(ap.ValueRec)` conversions are also untouched. If the collection is bound or persisted by member name, the on-disk or designer name may need separate handling. That is the one place where a pure rename could change behaviour, so I want to confirm it before merging.

For tests, I want to check that resolving, say, code 53 with `IsRightWall < 1` updates `Drive_Ka_Mult` at `ap.StageNo` on every wall from 1 to `GetNumberOfWalls`. When the guard does not hold, only `IsMainWall` should change. Codes 98 and 99 should set `UseWallAxial`, `fp` and `fq` on every wall and stage in range. The capacity and soil-spring paths should give the same results for an existing project before and after the rename. A clean compile with no remaining `.S(` accesses on walls is the main structural check.